This declaration's business class is out of step with the other form handlers. Its entry points have descriptive one-off names such as ExportXml, AutoBindData, RefreshFormulas, ButtonClick, CellChangeMainSheet and CellChangeSheet1/5/7. The sibling handlers are moving to a shared scheme: an action name, an underscore, then the sheet index. The host probably finds handlers under that scheme, so this form's binding, refresh, clear, button and cell-change logic risks never being called. The class's public methods should follow the shared scheme, and what each one does should stay exactly the same.

Right now this class exposes its hooks under names that only make sense locally. ExportXml has an empty body. AutoBindData binds the main sheet. RefreshFormulas and ClearData take an actionType. ButtonClick reports through an out bool Obj. The cell-change handlers are CellChangeMainSheet for the main sheet, CellChangeSheet1 for PL_02, CellChangeSheet5, and CellChangeSheet7 for the KHBS supplementary-return logic. UpdateSheet5Formula is a helper for sheet 5. None of these carries the sheet index in the form the other handlers are adopting.

The sibling classes show the target scheme. They use ExportXML_0 and AutoBindData_0 for the main sheet, Refresh_1 and ClearData_1 for the appendix-1 rounding and ct39 logic, ButtonClick_0, CellChange_0, and AutoBindData_2, _3 and _5 for appendix sheets. Every class uses identical parameter lists and suffixes, so the shared caller is probably resolving methods by name plus sheet index rather than through an interface. If that is right, a class that keeps its old names gets silently skipped: no error, just no binding and no reaction to edits. That is the real cost of leaving this file alone. I still need to confirm the dispatch mechanism in the host before relying on it.

The fix is to rename every public hook to the convention and leave signatures and bodies untouched. ExportXml becomes ExportXML_0 and AutoBindData becomes AutoBindData_0. RefreshFormulas and ClearData become Refresh_1 and ClearData_1. ButtonClick becomes ButtonClick_0. CellChangeMainSheet becomes CellChange_0, and CellChangeSheet1, 5 and 7 become CellChange_1, _5 and _7. UpdateSheet5Formula becomes UpdateFormula_5, because the scheme probably also covers formula updates per sheet. I considered adding an interface or thin wrappers that keep the old names and forward to new ones. But the siblings simply rename. Duplicate names would also leave two candidates for any name-based lookup, and the old ones would become dead code, so a straight rename is cleaner. FinishImportXML keeps its name, because the siblings give no indication that it is part of the scheme.

The index has to match the sheet each method actually serves, or the host would fire a handler against the wrong sheet. Refresh_1 and ClearData_1 take index 1 even though they are invoked with the whole FpSpread. That follows the sibling choice of tying them to appendix 1, and I should double-check it against this form's sheet layout. CellChangeSheet1 is commented as the PL_02 handler, yet it becomes CellChange_1. That is consistent only if the index is the sheet position rather than the appendix number, and I need to confirm that. The out parameter on ButtonClick_0 and the one-based iRow and iCol semantics stay as they are.

Anything calling the old names directly will break at compile time, so I need to search for them. One candidate is an internal call from the sheet-5 cell handler to UpdateSheet5Formula. Others are form code or the host wiring that may reference the names as strings. A string reference would not fail to compile, so that search matters more. I will also correct the FinishImportXML doc comment so it says AutoBindData_0 instead of AutoBindData.

A test should check that each expected name exists with the unchanged signature and that no old name remains. If name-based lookup exists, it should drive a cell change on the main sheet and on sheets 1, 5 and 7 and confirm the handlers run. It should also check that the KHBS late-interest formula is still rewritten only for type "B" when the day-count cell is edited.